If the player lights the hand candle while standing still and then starts walking, the lantern does not swing to follow him. It should sweep into place for the direction he walks, just as it does when he lights it while moving.

Today `LightMove` starts a sweep whenever the active state is idle or 12, the hand light is on and `m_bLightMove` is still false. It sets the flag at once, without checking `GlobalData.g_iDirection`. If the player is standing still, the direction is probably 0. The checks that follow compare the stored direction against each side, and 0 likely matches none of them. So the one sweep allowed per light-on is spent on nothing, and because the flag stays set until it clears, walking afterwards never starts a real sweep. I will add a nonzero-direction condition to the start check, so the sweep waits until there is a side to sweep to. I prefer this to clearing `m_bLightMove` inside the zero-direction path, because it keeps the once-per-light-on rule in one place.

The state-12 path gets the same guard. Starting a sweep while already moving should behave as it does now. A test should light the candle while standing, wait some frames, then hold left. It should check that `HandLantern` ends up roughly one unit to the player's left, between -1.5 and -0.9 in x.